When a shipment's unloading place is write-protected, the shipment editor still lets the unloading terminal checkbox be toggled, provided the place has UIRestrictions with OwnerEditEnabled and a non-zero CDWarehouseId. The unloading address fields are already locked in that case, so the terminal box should be locked as well. Otherwise a user can change a protected place's terminal setting while its address stays fixed. The contact fields should remain editable as they are today.

At the moment upTerminalEdit.Enabled is set once, early on, from Up.UIRestrictions?.OwnerEditEnabled == true and Up.CDWarehouseId != 0. Later, the block guarded by context.Governor.Up.IsWriteProtected disables upCompanyEdit, upPostCodeEdit, upCityNameEdit and upAddressEdit, and it explicitly enables the contact edits. It never touches upTerminalEdit, and the comment above it says so on purpose. So a write-protected unloading place that has OwnerEditEnabled and a warehouse id keeps an enabled terminal box. That is inconsistent with the rest of the protected block.

I could fold !IsWriteProtected into the early expression. But the write-protected block is already where this place's fields get locked, so adding upTerminalEdit.Enabled = false there keeps the override next to its siblings. The early assignment stays as the default, and Checked is still derived from CDWarehouseId, so the box keeps showing the stored state while locked. Both comments need rewording: the early one should say the value is replaced later in the same cases, and the one on the protected block should list the terminal box among the disabled controls.

The loading side has similar code, and I should check whether the write-protected branch for the loading place also leaves lpTerminalEdit alone. I'm leaving it unchanged here. A test should open an existing shipment whose Up is write-protected, with CDWarehouseId = 2 and OwnerEditEnabled = true, then read upTerminalEdit through reflection when the form is shown and assert that it is disabled.